Two small UI behaviours are wrong. When only part of a custom button, such as Start in the settings dialog, is repainted, its caption is centred in the repainted area rather than in the button, so the text shifts or tears. In the log window, each new message replaces everything logged so far instead of being added to the end, so freezing and unfreezing the log cannot work as intended. The caption should always sit in the same place, and the log should accumulate messages, holding them while frozen.

MyButton.OnPaint centres its caption with DrawString into e.Graphics.ClipBounds. On a full repaint that equals the client area, but when Windows invalidates only a strip, for example after a hover change or a partial overlap, the clip is that strip, and the text is centred inside it. The caption therefore lands in a different spot from a full paint. Switching to e.ClipRectangle has the same flaw, because it is also the damaged area. The layout rectangle has to be this.ClientRectangle, and the clip still limits what is actually drawn. While I'm there, I'll dispose the StringFormat created on every paint.

LogWindow.verbose assigns msg to textBox1.Text, which discards earlier output despite the method's purpose. It should append. When the log is frozen, msg should go into backgroundTextBuffer instead, so the visible text stays still. I still need to check that the freeze handler, buttonLogFreeze_Click, toggles frozen and appends the buffer to the text box on unfreeze, and that it clears the buffer afterwards so nothing is added twice. setTitle is still called in both branches.

For the button test, I'll render OnPaint once into a full bitmap and once into a bitmap whose Graphics is clipped to the left half, with a PaintEventArgs for that half. Every pixel in the half must match. That fails today because the caption is re-centred within the half. For the log test, I'll log "one", freeze, log "two", and check that only "one" is visible. Then I'll unfreeze, log "three", and expect the three pieces in order. This reads the text box through TextBox1, which is probably an existing accessor.